The section editor control is shown and enabled only when the record's surface category is Pavement, a category that probably no longer exists. It should appear for any record whose surface category is known, such as flexible, rigid or unsurfaced, and stay hidden when it is unknown.

Today OnEnableAndVisibleCheck sets both AssociatedControl.Visible and ctl.Enabled from one test: the controller has an FDR and that record's SYS_FDRSurfaceCategory equals SurfaceOrStructureTypeCategories.Pavement. Elsewhere the surface categories now read as Flexible, Rigid, Unsurfaced and UNKNOWN, and the editor maps each known one to a surface category UID. So Pavement probably no longer fits the model, and matching it would hide the control for every real section.

I could list Flexible, Rigid and Unsurfaced one by one, but the intent is "any known surface". Comparing against UNKNOWN states that directly and keeps working if another category is added. A null FDR still disables the control because the null check comes first. The imports of pcToolsCore.EngineeringAPE and pc07DSAPE_LEEP look unused here, so I drop them, but the build needs to confirm that. A test should check each known category for visible and enabled, and check UNKNOWN and a null FDR for hidden and disabled.